When the app starts from a push notification and the user is remembered, the automatic sign-in does not do what a tap on Log in does: the device is not registered for push notifications and the notification's page never opens. Automatic sign-in should behave like the tap.

Today the LoginPage constructor attaches an anonymous lambda to LoginButton.Clicked. Besides signing in, that tap is what registers the device for push notifications and arms the pending notification's page. The view model's remembered-user path checks RememberMe and calls Login directly, so it skips all of that. A remembered user who opens the app from a notification therefore lands on the main page, not on the notification's target.

I could pull the lambda's body into a method, but it probably captures constructor locals and view state. The smaller fix is to keep the lambda and also store it in a get-only LoginClicked property, assigning it in the same expression that subscribes it. The view model then calls page.LoginClicked?.Invoke(page, EventArgs.Empty) just before Login. The null-conditional call covers a page whose constructor has not set the handler.

I still need to check whether the handler itself also starts a login. If it does, the explicit Login call after it would sign in twice. Elsewhere, the Splash constructor calls OnAppearing early for a notification start, so the handoff can run twice. A test should check that a notification start reaches exactly one LoginPage, and that a remembered user's notification start opens the target page.